On the SystemInfo lists for OEM card slots, SD card registers and SD card register fields, calling getElement(key) does not hand back the stored entry. It casts the entry to the list's own type, so the call fails or can't be used. getElement should return the entry that get(key) stores, typed as that entry, so callers don't need a manual cast.

In three list classes, getElement(int key) takes base.get(key) and casts the result to the list type: OEMCardSlotsList, SystemInfo.SDCardRegisterFieldList and SystemInfo.SDCardRegisterList. The entries stored in those lists are single elements, not lists. So the cast can't succeed on real data, and the declared return type is wrong for callers. It looks like a copy-paste slip where the container type was used in place of the element type. The fix is to change both the return type and the cast to the element types OEMCardSlot, SystemInfo.SDCardRegisterField and SystemInfo.SDCardRegister. Returning object would work but would throw away the typed accessor. A missing key just passes through whatever base.get gives back, so it needs no special handling.

Any callers that relied on the old list return type would need a look, though they probably couldn't have worked anyway. The test should decode a SystemInfo message with an OEM card slot that holds SD card register and register-field entries. It should then assert that getElement returns the very same object as get for each of the three lists.